When an SGRecord is serialized through SGRecordConverter as a property value and another property follows it, the resulting JSON is malformed around the next property. The output needs to be valid JSON so that records can sit anywhere inside a larger object.

Right now WriteJson serializes the record on its own with JsonConvert.SerializeObject, using the writer's Formatting and the converter's Settings. It then pushes that string out with writer.WriteRaw. WriteRaw only emits text and does not tell the writer that a value was written. After the property name, the writer's state still expects a value, so the separator before the next property probably comes out wrong. I'm keeping the separate serialization, because the comment says it is there for formatting reasons. I'm only switching to WriteRawValue, which writes the same text and also advances the writer's state as if a value had been written. That should fix the same problem for records that are followed by another element in an array, not only inside objects.

The test builds a converter, registers a TestRecord through converter.Add, and serializes an anonymous object where the record comes before an "After" property. It asserts the exact compact string, so a missing or misplaced comma fails the test.